Clicking a clue that has a preview panel does not work as it should. The panel either never shows, or shows and closes straight away. Its image also stays empty instead of showing the clue's sprite. The click that opens the preview should leave it open with the right picture, and only a later left click should close it and collect the clue.

Right now the click handler fills the preview `Image` and activates `indicePreviewPanel`, then sets `isPreviewOpen`. `Update` closes the panel and collects the clue whenever `isPreviewOpen` is true and `Input.GetMouseButtonDown(0)` is true. Unity probably dispatches the mouse-down event before `Update` in the same frame. If so, the `Update` check still sees the opening click as a fresh button-down and calls `ClosePreviewAndCollect` at once. The image lookup has its own problem: `GetComponentInChildren<Image>()` runs while the panel is still inactive. Without `includeInactive` it most likely finds nothing, so the sprite is never assigned.

I'll pass `true` to the lookup. I'll also add a per-frame flag set when the preview opens, and have `Update` skip closing while the flag is set and clear it after the check. I prefer this over dropping the close-on-click, and over comparing mouse positions. I'm setting the flag to `!isPreviewOpen` so that a click on an already-open preview still closes it. A test should pin down two things. First, one click opens the preview, it stays open, and the image holds `imageIndice`. Second, the next click closes it and collects the clue.